Auto-generated list pages have no source of sort choices, so users cannot order list items by the fields they see. Each property shown in a list item should be offered as a sort option, both ascending and descending, with a readable label for each.

The auto-pages service registry already registers open generic providers per list model: the page title provider, the item title provider and the item property provider. Nothing registered supplies the ordering options that the shared ordering models describe. The set of displayed columns is already known through IListItemPropertyProvider, so I can build the order options from it. For each property I produce an ascending entry labelled "(A-Z)" and a descending entry labelled "(Z-A)", using the property's display string. The method is virtual, so a model can override it to drop or add fields instead of listing them by hand each time.

The interface lives in the shared services namespace, so the registry needs that using. I register it as an open generic, scoped like its neighbours, because it depends on the scoped property provider and needs one closed type per model. A test should resolve the provider for a sample list model and check that it yields two entries per listed property, with the right directions and labels.